When the coordinate controls are initialised from a coordinate, the numeric up-down boxes can end up with the wrong Y or Z (and possibly X) values, so they disagree with the scroll bars and the intended position. All three boxes should show the coordinate that was passed in.

The method sets the scroll bars from `coordinate`, then sets Minimum (and probably Maximum) on each numeric up-down, then assigns `numericUpDown_X/Y/Z.Value` by reading `coordinate.X`, `.Y` and `.Z` at that moment. The comment says that setting Value raises ValueChanged, which writes back to `coordinate`. So assigning X probably rebuilds `coordinate` from the current control values, and Y and Z still hold stale values. The later reads of `coordinate.Y` and `coordinate.Z` then pick up those stale values instead of the ones the caller passed in. Changing Minimum can also clamp Value and fire the same handler before any Value is assigned.

I'll copy the three components into locals before touching Minimum, and assign Value from those locals. That keeps the handler and its per-axis callback as they are. Suppressing the event would also change when the update callback runs, and other code may rely on that. A test should start from a coordinate whose Y and Z differ from the controls' current values and check that all three boxes end up showing exactly that coordinate.